The slot reels go wrong in two ways. On a device whose culture writes a decimal comma, such as German, each reel's starting digit position is parsed wrongly, so the reels start at the wrong place. Also, after the first spin, later spins no longer overshoot their target digit and bounce back. The reels should start on the correct digit in every culture and should overshoot and bounce on every spin.

When the roller initialises, it builds the y offset from a string, "0." plus the default digit, and passes it to Convert.ToSingle without a culture. On a culture such as de-DE the dot is not the decimal separator, so the parsed value is wrong. On the UITexture path, 9 minus the digit should give 0.9 for digit 0, and it does not. Passing CultureInfo.InvariantCulture to both calls fixes this while keeping the digit-to-offset mapping unchanged. Replacing the string with arithmetic would also work, but I would rather keep the existing, documented mapping and change as little as possible.

For the second problem, the spin-start routine resets speed and sets m_bUpdateRolling, but it leaves m_fMoveValue and m_fOutDistance as the previous spin left them. A later spin therefore starts with stale overshoot progress and a stale bounce distance. Resetting them to 0 and 0.05 at the start of every spin makes each spin overshoot afresh. I should check that 0.05 matches the field's declared default. The test should set the culture to de-DE, check that every reel starts at 0.9, and then spin twice. After the second spin, each reel's peak minus its final position should be more than 0.04, and each reel should still land on the right digit.